Durations in seconds have no way to be shown as hours and minutes, like "1小时30分钟". The extension class only formats them as an "HH:mm:ss" clock string. Screens need both a compact form that drops zero units, such as "1小时" or "30分钟", and a full form that always shows both units.

The extensions region already turns a TimeSpan into "HH:mm:ss" using TotalHours, Minutes and Seconds. That suits a clock display, but it reads poorly where a plain Chinese duration is wanted. I am adding an int extension, ToHourMin(seconds, ignoreZero). It works in integer minutes: clamp to zero with Math.Max, divide by 60 for total minutes, then split into hours and the remaining minutes. Leftover seconds are truncated, not rounded, which matches how the existing formatter drops fractions.

The edge cases are negatives (show as 0), under a minute (0 minutes), exact hours, and exact minutes. With ignoreZero true, hours are dropped when zero, so 1800 gives "30分钟". Minutes are dropped only when hours are non-zero, so 3600 gives "1小时" and 0 gives "0分钟", never an empty string. With ignoreZero false, both units always appear, such as "0小时30分钟". Tests should pin each of these, plus 59 and 3659 to confirm truncation, and a negative input. Callers in other files still need a look.